The layer kind values name storage shapes (Byte, Pair, Buffer) rather than what a layer holds, and different exporters refer to the same three kinds under unrelated names. Layer kinds should say what the layer contains: model only, model and support, or support only. They should read the same in every exporter so switch statements are readable and consistent.

In this exporter the switch on layer.Kind() appears twice. Once it measures layerDataLength for the table entry, and once it writes the bytes with fs.Write for entry a. Each case casts to the matching operation class. Byte goes to ByteOperation.Data(), Pair to PairOperation.FirstData(), and Buffer to BufferOperation.Payload(). Those names describe how the data is held, not what it is. The kinds are being renamed by content. ByteOperation now reports Model, PairOperation reports ModelAndSupport, and BufferOperation reports Support. The case labels here have to follow, or this file stops compiling.

I only rename the labels. The cast and accessor in each branch stay as they are, so the bytes written and lengths measured should not change. A layer of another kind still matches no case. In the first switch it leaves layerDataLength at whatever value it had before the switch, and the comment there says the table entry stays consistent. The other exporters (zip, the two ResinExport variants, and ZCode) need the same label renames. A test should check that each operation type still sends its data through the right branch and gives the same output as before.